The project template editor has gaps that make it hard to set up a template before the press layout is settled. Setting the top or bottom color-bar zone count has no effect, so the gripper/tail zone control never gets the press's highest key. The front wide-tolerance factor is tied to whichever front panel happens to be visible when it is first asked for, so edits in the other layout are missed or shown stale. The template editor also offers no way to open profiling. All three should work however the layout ends up.

Today `SetTopColorBarMaxKey` and `SetBottomColorBarMaxKey` on the template form have empty bodies, so the zone count the presenter passes in is dropped. `TopWideToleranceView` returns `_pnlSheetSideInfo` when `_perfectingSheetInfo.Visible` is false and `_topSheetSideInfo` otherwise. Whoever asks for it probably keeps that reference, and it asks before the press choice decides whether the single-side panel or the perfecting tabs are shown. So it gets bound to one panel. If the layout then flips, the factor the user edits lives in a panel the presenter never set or listens to.

For the max key I give `PnlEditProjectSheetSide` a `SetColorBarMaxKey(int)`. It sets `_pnlGripperTailZoneControl.MaximumKey` to the zone count formatted with the invariant culture, through `SynchronizedInvokeHelper.ExecuteOnCreateThread`, so the panel handles being called from any thread. The form's top setter then calls it on both `_pnlSheetSideInfo` and `_topSheetSideInfo`, since either could be the visible front. The bottom setter calls it only on `_bottomSheetSideInfo`. Feeding both front panels means I don't have to guess the layout at call time, which is the same trap the tolerance view fell into.

For the tolerance, I could re-evaluate visibility on each access. That doesn't help a caller that already holds the reference and subscribed to its `ValueUpdated`. Instead the getter lazily creates one `FrontWideToleranceView`, a private `IWideToleranceView` that wraps both front panels. The min, max, value and front/back label setters fan out to every panel. Each panel's `ValueUpdated` is hooked so that an edit copies that panel's value into all panels and then raises the wrapper's own `ValueUpdated`. `GetValue` reads the first panel, which is safe because they are kept equal. `Visible` is a plain property on the wrapper and deliberately doesn't touch the panels, whose visibility the layout logic owns. The getter caches the instance, so repeated calls hand back the same object and don't stack subscriptions.

Some edge cases need checking. Both panel fields must already exist when the getter first runs, so I'll confirm they're created in `InitializeComponent` or earlier. When one panel's edit calls `SetValue` on all panels, including the panel that raised it, a panel whose `SetValue` re-raises `ValueUpdated` would recurse. I still need to look at whether `PnlEditProjectSheetSide.SetValue` fires the event. The lambda captures the `foreach` variable, and with current C# each iteration gets its own copy, so each handler reads the right panel.

Profiling gets a new `BtnAction` named `_btnProfiling`. It is laid out through `resources.ApplyResources` under that key and added to `Controls`. Its click handler calls `ProfilingButtonClickedEvenHandler()` on the editor controller, then clears `Selected` so the button doesn't stay highlighted. That means the form's resource file needs `_btnProfiling` entries for text and placement, and the controller must expose that method. I also drop the `using` directives here that are no longer needed, such as `ATSIICore.Properties`, `JobTypeLibrary.Properties` and `XRite.UI.XRGA.Resources`, and do the same in the neighbouring files.

A test should pin down several things. `TopWideToleranceView` returns the same instance on every call, whatever `_perfectingSheetInfo.Visible` is. `SetValue`, `SetMinValue` and `SetMaxValue` on it reach both front panels. An edit in either panel updates the other and raises the wrapper's `ValueUpdated` exactly once. `SetTopColorBarMaxKey` sets the maximum key on both front panels. `SetBottomColorBarMaxKey` sets it only on the bottom panel.